Two bugs affect bonus cells on the dice board. First, a bonus cell on the grid disappears after the game is saved and reloaded. It should come back at the same position with the same value, just like a simple cell. Second, if a player starts using a bonus and then cancels before picking a target, the game still moves on to the next turn. Cancelling should leave the turn untouched, with nothing destroyed and nothing charged. Both bugs cost the player progress they did not choose to lose.

When cells are rebuilt from saved parameters, the switch on CellComplexType handles SIMPLE by finding the matching CellBG by lineX and lineY and calling CreateCell. BONUS has its own case that only breaks, so a saved bonus cell is read but never created. The fix is to let BONUS fall through into the same branch as SIMPLE. CreateCell already takes the params set, which carries the type, and the bonus subtype, so nothing else in this branch should need to change. A test should place an S3 bonus cell at column 0, row 5, save, and check that the saved entry reads "BS30005". It should then start a new game and expect the top row to read "3.....".

The turn problem comes from RemoveBonusCoroutine. It waits until targeting is marked complete. The cancel path also sets that state to true, so the coroutine wakes up. The WaitingForBonusUsed check skips the destroy and the charge, but NextTurn still runs. I could add a flag to tell a cancel apart from a real pick. A simpler way is to start the coroutine by name, passing isGift as the single argument (false or true), so that the cancel handler can stop it by that name before it resumes. Stopping by name only works for coroutines that were started by name, so both start sites have to switch.

The cancel handler still has to call the matching stop, and that call needs checking. The old comments that described the wake-up behaviour also need to be rewritten. A test should cancel a bonus and assert that the turn has not advanced.